The ATeam ID account-link flow still builds and dispatches its packets with the old RequestCommand identifiers. These are ATEAMID_CHECK_TOKEN, ATEAMID_GET_TOKEN, ATEAMID_REGIST_USER and ATEAMID_SYNC_USER. Elsewhere in the codebase, features such as arena rewards, events, inbox, server time and chat are moving to a single shared packet constant set. This flow should move to that set too. Each request and its matching receive handler should keep working against the same server commands as today, with no change in behaviour. Leaving this flow on the old identifiers keeps two parallel naming schemes alive and blocks retiring the old enums.

This manager drives four round trips. Checking the token sends ATEAMID_CHECK_TOKEN with no payload to the GameServer. Exchanging a code sends ATEAMID_GET_TOKEN with a "code" entry, also to the GameServer. Registering the user sends ATEAMID_REGIST_USER to the GameServer. Syncing the user sends ATEAMID_SYNC_USER with code and device fields, and this one goes to the AuthServer. Each send has a PacketDispatch-tagged receiver keyed by the same RequestCommand value cast to int: ReceivedCheckToken, ReceivedGetToken, ReceivedRegistUser and ReceivedSyncUser.

The need is consistency rather than a bug. The neighbouring features are being switched from RequestCommand, PacketType, PACKET_TYPE and PACKET.TAGS onto PacketConst names, and this file is one of the stragglers. The mapping I intend is CHECK_TOKEN to PK_ZALTEVIK_ID_CONFIRM_ACCESS_TOKEN, GET_TOKEN to PK_ZALTEVIK_ID_REGIST_ACCESS_TOKEN, REGIST_USER to PK_ZALTEVIK_ID_REGIST_USER, and SYNC_USER to PK_ZALTEVIK_ID_SYNC_USER. The "ZALTEVIK" prefix is unclear to me, but it is what the constant set uses for this feature. The ones that are not one-to-one by name are GET_TOKEN, which becomes "regist access token", and CHECK_TOKEN, which becomes "confirm". I need to confirm in PacketConst that these carry the same numeric values as the old commands. If they don't, the server would see different commands.

The key constraint is that sender and receiver must change together. PacketDispatch matches on the integer, so if I rename a send but leave its attribute on the old value, the reply will never reach its handler. That would leave the loading overlay shown by ShowLoading up and the registResultCallback never fired. I will keep the `(int)` casts as they are, so whether PacketConst members are ints or enum values, the attribute still compiles. An alternative would be to alias the old RequestCommand entries onto the new constants. That would keep two names per command, which is exactly what this migration is trying to remove.

Edge cases: the sync request targets AuthServer, not GameServer. The constant changes but the destination must not. Payload dictionaries, the processId switch that chooses between the token-exchange and SYNC_USER paths, and the syncUserFlag handling all stay as they are. Other files are also swapping result codes onto StateConst names. This file checks `_msg.IsStateOK`, so there is probably nothing to change here, but I'll grep for any remaining RequestCommand.ATEAMID_* references so the old entries can eventually be deleted.

A test should pin each request's command id to the handler it dispatches to. For each of the four flows it should send through a fake network and feed back a reply with the same id. It should then assert that the handler runs, the result callback fires and the loading indicator is hidden. It should also check that the sync request goes out on the auth connection.